Across the graphics objects the code is full of casts that change nothing, such as casting to an interface or base type the value already has, or wrapping a null argument in a typed cast. They make the option-list HTML builders and the other call sites harder to read. I want them gone project-wide, with the generated markup and runtime behaviour exactly as before.

In the combobox HTML builder, the dynamic-vector branch reads `AtomicName` through `((AbstractTypeString)(DynamicVector)ta)`, and the tag loop reads it through `((ITypeString)ITagList[j])`. The outer casts probably only widen to a type the value already has, so `AtomicName` resolves the same way without them. I keep the `(DynamicVector)` cast because `ta` probably has a broader static type that does not expose `AtomicName`. The same cleanup applies elsewhere: `GetParent()` calls on `ITag` values, alarm inserts into ordered collections, `rows.Add` of a vector sample, `LegendItems` counts and indexing, and the `(Dictionary<string, string>)null` arguments to the tag enumerators.

The edge case is member hiding. If `AtomicName` or `GetParent` is declared with `new` on a derived type, or implemented explicitly on an interface, dropping the cast would quietly switch which member runs. I still need to check each one before removing its cast. For the typed nulls, the compiler will flag any resulting overload ambiguity. Where a cast used to throw, as with `LegendItems`, this only holds if the static type already matches. A test should confirm the `<option>` strings, including ids, style with the inserted direction, value and `@`-prefixed name, come out byte-for-byte unchanged.